The send-registry department lists in SendDocs_Helper are stored in static fields the first time they are read. From then on, every user in the process sees the first caller's departments, and the result depends on the card that was current at that first read. The unsent-sends searches also go wrong. When a user has neither the registry right nor MARKSEND on the current card, no criteria are set, so the search runs unfiltered and returns everything. Each read should reflect the current user's own rights and card, and users without those rights should get empty lists.

Right now ExpDepListC and ExpDepList_card each use a lazily filled static field, _dep_list_cb and _deplist_card. The first access calls getList_cb or getList_card, and every later access returns that stored list. Both loaders depend on the current user's rights, and getList_card also depends on the current card, so the stored value belongs to whichever caller arrived first. A second user with different rights, or the same user on another card, gets a stale list. The class summary already says as much, and I'm treating that as the bug rather than as intended behaviour.

The fix is to drop both backing fields and have each getter call its loader on every read. I also considered keying a cache by user and card. That would need invalidation whenever rights change, which brings back exactly the kind of staleness I'm removing. A fresh load costs a query per read, and I'd rather pay that than show wrong results. Callers that read ExpDepListC more than once in one method now trigger repeated loads, and probably they should capture it in a local. That still needs a look. There is also an obsolete department list further down that keeps its static field. I'll leave it alone and reword the class comment so it describes only that list.

The second problem sits in GetNotSendedSndC and GetNotSendedSndD. When the rights check fails, both methods currently skip adding criteria and still call EntityHelper.Search with a bare query. The existing comments describe this as an unfiltered search. For a user with no send rights that is the opposite of what's wanted. I'll add an else branch to each that returns a new empty List<REF_SEND_Entity> without searching, and update the doc comment and the inline comment to say so. One edge case stays as it is. A user who holds the registry right but has an empty ExpDepListC still gets the criterion set to an empty string, as the existing comment notes. I'm not changing that path.

Nothing else should need to change in signatures, since both properties keep their names and types. I should still check the callers in case any of them relied on the list object staying the same between reads, for example by mutating it.

The test should use two users in one process. The first has the registry right and a USERDEP row on an expedition department, so ExpDepListC returns exactly that department's DUE. The second, opened afterwards, has no DELO_RIGHTS. That user must see an empty ExpDepListC, which proves the first user's result was not cached. The second user must also get empty results from both GetNotSendedSndC and GetNotSendedSndD, even though unsent REF_SEND rows exist for that department.